While an enemy is aiming at the player, it drifts in an odd direction instead of walking towards them. It moves at a fixed speed of 2 either way. Its direction mixes the heading in degrees with a fraction of the Z gap to the camera, so it never really closes in. An aiming enemy should walk steadily towards the player along its heading, at the same speed.

In the aiming branch the code sets Rotation.X to the heading towards the player plus 90. It then builds the velocity from the vector (Rotation.X, 0, 10% of the Z gap to the camera), normalized and scaled by 2. Rotation.X is an angle in degrees, not a unit component, so the X part of the direction is just the raw heading value. Because of that the direction barely depends on where the player actually is. The Math.Max call also throws away its result. The nearby comments already admit this, and the variable is even named probablywrong.

I will convert Rotation.X to radians and walk along (sin, 0, cos) times 2. That matches the patrol's convention, where 0 points along +Z and 90 along +X. I am not tweaking the Z-gap blend, because the degree-valued X term is what mixes units. Keeping speed 2 leaves the tuning unchanged. I still need to confirm that the +90 offset, together with this sin/cos convention, really points towards the player and not sideways. The test should record the gunner's horizontal offset from the camera. After running, it should check that the XZ distance has shrunk by more than 1.